On machines whose regional settings use a comma as the decimal separator, numeric custom fields misread their own text. The field displays values like "1,234.50", but typing "12.5" back into it, or re-reading the stored text, is interpreted under the user's culture, so the value comes out wrong, falls back to zero, or is rejected as invalid. Numeric entry should behave the same on every locale. Entries such as ".5" must also keep working.

Two places in the view model turn text into a number. One re-reads `_stringValue` and falls back to 0 when parsing fails. The other validates `inputValue` and raises the `IDS_NUMERICVALIDATION_FAILED` error on `FormattedNumericValue`. Both call `double.TryParse` without a culture, so they use `CultureInfo.CurrentCulture`. The field's own text uses a period for the decimal point and a comma for grouping: the new test expects "1,234.50" even under a comma culture. So under a comma culture, the same characters mean something else. The period is taken as grouping and the comma as the decimal mark, and our own output either fails to parse or parses to the wrong magnitude.

I could format with the current culture instead. But the displayed text is expected to stay invariant, so it is simpler to make both parse calls read it the way it is written. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. AllowThousands matters because users edit the formatted text, which contains grouping commas. Float keeps the leading sign, the leading decimal point and surrounding whitespace working; the existing default style already accepted these.

Tests should pin ".5" giving 0.5 and displaying ".50". They should also cover a cloned invariant culture with "," as the decimal separator and "." for grouping, set as the current culture. Under it, 1234.5 should display "1,234.50", and entering "12.5" should store 12.5 and show "12.50". The original culture must be restored in a finally block so other tests aren't affected.